AddAssemblyAreaToDictionary returns Err even after it has added the assembly area to the matching group. Callers therefore cannot tell a real addition from a missing group ID. When the area is added, the method should report success.

Right now AddAssemblyAreaToDictionary looks up the parent through GetTargetDataDictionaryCommand.Instance.Execute. When a parent is found, it builds an AssemblyArea from thick and layer and adds it with window.History so the step can be undone. Then it falls through to the single return of OperationResult.Err. The cause is plain: nothing returns early on the success path, so every call reports failure, including ones that really changed the data.

The smallest fix is to return OperationResult.Success right after Parent.Add, inside the non-null branch. The trailing Err then means only "no group matched". I'm keeping the null case as it is, and I'm tightening the comment so it no longer says the method "still" returns Err. A test should check that a valid ID gives Success and adds exactly one area, that the addition can be undone, and that an unknown ID gives Err and leaves the data unchanged. Callers that worked around the constant Err probably need a look too.